The study page view models are full of comments that only restate the code. They explain ordinal string comparison, tuple equality, and what the "Page N of 21" string works out to. They also list the font-size numbers each page passes and say which order properties are assigned in. This noise makes the real logic harder to read and drifts out of date when pages change. I want it gone so only meaningful comments remain.

In this page's view model, the ContentDetails1 and Death properties and InitializeData carry comments that narrate what is plain from the code. One says the setter uses object.Equals and that two nulls compare equal. Another says string.Equals with StringComparison.Ordinal skips null-over-null but treats an empty string as a change. Others spell out what the PageOf interpolation yields, that 24 and 20 go to FormatStringWithFontSize while other pages pass 22 and 19 or 36 and 30, and that headings are set before details only to fix notification order. The cross-page remarks are the worst part, because editing any sibling page silently makes them wrong. The sibling study pages and a couple of other view models have the same kind of commentary, so I'm cleaning those up in the same pass.

I'll delete the comments outright instead of rewording them into shorter versions. Any rewording would still describe framework behaviour or mirror literals that belong in the code. No statements change, so the setters, the hard-coded page number and the assignment order all behave exactly as before. There is nothing new to test. Existing behaviour, including the page text and the notification sequence, should stay as it is, and a build plus the current tests is enough to confirm that.